The two Angry Gran Run yellow colours in AVFontManager, the score colour and the buy-coins colour, are written as 0–255 values. Unity's Color expects 0–1 components, so they come out clamped to pure yellow instead of the intended amber. Correct them so text renders amber, and fix the misleading comment.

Right now color_AngryGranRunScoreYellow and color_AngryGranRunBuyCoinsYellow are both built as new Color(255, 204, 0, 255). Color takes 0 to 1 components, so those values end up clamped, as the doc comment itself says. Red saturates at 1, green at 1, blue stays 0 and alpha is 1. The result is full-brightness yellow, not the 255/204/0 amber the numbers are meant to describe. The comment reads like this is intended, but it is just the symptom of passing byte-scale values to a float-scale constructor.

I could switch to Color32(255, 204, 0, 255), which takes bytes directly. But the fields are typed Color, and callers probably assign them as Color. The smaller fix is to divide by 255: 1.0, 0.8, 0.0, with alpha 1.0. That keeps the type and every use site unchanged. I'll rewrite the doc comment to say the colour is amber at 255/204/0 and to show how it maps to the 0 to 1 scale. A test should check that the green component is 0.8 and that no component is above 1.